In ShadowProjector, the code that draws shadow receivers and shadow objects declares a matrix named `identity`. It starts it as `Matrix4x4.identity` and then immediately overwrites it with the transform's full position, rotation and lossy scale. The name says the opposite of what the matrix holds, and the first assignment does nothing. Anyone reading the projection or draw calls could be misled. Please clean this up so the code reads honestly. Rendering behaviour must not change.

In both the receiver loop and the single-object draw method, the code sets a local `identity` to `Matrix4x4.identity`. It then reassigns it at once to `Matrix4x4.TRS(position, rotation, lossyScale)` of the object's transform. That TRS result is what gets used everywhere. For receivers it is multiplied by `m_mtxProjection` to set `_ShadowProj`, and passed to `Graphics.DrawMesh`. For shadow objects it goes to `Graphics.DrawMesh` with `layer` and `CoCamera`. So the matrix is really the object-to-world transform, and the name `identity` suggests the mesh is drawn untransformed, which is false.

The fix is to drop the dead initial assignment and declare the variable once, directly from the TRS call. I'll give it a name that says what it is, `localToWorld`, in both places. I'm not switching to `receiverTransform.localToWorldMatrix`, even though it looks equivalent. Building the matrix from `lossyScale` is not guaranteed to match the transform's own matrix when a parent has non-uniform scale and rotation. Using the transform's matrix could change how shadows look, and this is meant to be a pure rename.

Nothing else has to change. The active-state guards, the `_Material2.mainTexture` assignment, the multiplication order `m_mtxProjection * localToWorld`, and the DrawMesh arguments all stay as they are. A check should confirm that the same matrices reach `_ShadowProj` and DrawMesh as before. Any scene with scaled or rotated receivers should render identically.